The FindByPK overloads on OperatoreDO take an extraWhere argument but silently ignore it, so callers who pass an extra condition still get a row matched only by key. Callers expect that condition to be enforced; otherwise they may act on records that should have been excluded.

Right now the key-based FindByPK(dc, Id_Operatore, Cd_DO, extraWhere) just calls findByPK and takes FirstOrDefault, and the PK and object[] overloads forward without passing extraWhere at all. The doc comment even admits this. So the parameter is purely decorative. The fix is to build the query from findByPK, apply Where(extraWhere) only when it is non-null, then take FirstOrDefault. The two delegating overloads have to thread extraWhere through, or fixing the base method alone changes nothing for them. The comment gets rewritten to say the filter is applied on top of the key filter.

Null must keep today's behaviour, so I guard on null rather than always calling Where. The same dropped-argument pattern exists in sibling entities like OrsDO2, OperatoreRuolo, OperatoreWidget and the ADB classes, so those get the same treatment. A test should check that a matching key plus a failing extraWhere returns null, and that all three overloads honour it.